This test file keeps its own private copy of the scene-object factory. That factory builds a component the way the scene holds it: inactive, empty inspector fields filled as the start fills them, and every behaviour injected. The same factory already lives in InfrastructureTests, and the two copies can drift apart. The only real difference is that this file sometimes needs injection from the location's container instead of the project's. The tests here should build their scene objects through the one shared factory, and that factory should still allow a different container when a test needs one.

This file has a private Make<T> that takes a Zenject DiContainer and an optional setup action. It creates a GameObject named after the type and deactivates it. It adds the component, runs the setup, and calls Start.Host's private static FillInspectorFields by reflection with a depth of 3. Then it injects every MonoBehaviour under the root with the given container. Its own comment points to InfrastructureTests.Make, which does the same work but is private and always injects with Booted.Container. The only reason for the copy is that the pause menu tests need Location.Container.

I plan to widen the shared helper rather than keep the copy. It becomes internal so this file can call it, and it takes a container parameter that is used when given and falls back to Booted.Container otherwise. The alternative of passing Booted.Container explicitly everywhere would touch every existing InfrastructureTests call. Putting the container after the setup action, with a default, keeps those calls unchanged. It also means callers here use a named argument when they pass only a container. After that I can delete the copy here outright. This also removes one place that looks up FillInspectorFields by name.

The call sites change as follows. The intro test keeps its setup lambda, which adds a VideoPlayer, and relies on the default container. That matches its old Booted.Container argument. Both pause menu tests pass container: Location.Container. MainMenuQuitsTheGame drops its explicit Booted.Container and uses the default. So each object is injected by the same container as before.

The fallback is evaluated inside the loop, on each inject. That is fine because Booted.Container does not change mid-call. A null container from a caller now quietly means the project container rather than failing. That is acceptable for test code. The existing tests already pin this down. The pause menu tests fail if location bindings don't reach PauseMenu, for example if the restore or back-to-menu handlers lack their services. The intro and main menu tests cover the default path. No new test is needed.